Translation archives are opened with a custom ZipPackage wrapper. Localizer should read these zip files, both when it discovers available translations and when it loads a specific translation file, through the framework's standard zip reading support. Translation discovery and loading must behave the same as before.

Localizer opens translation zip archives in two places. The first builds the list of available translations: it enumerates entries whose Name ends with a suffix taken from StringTable.Get(2253). The second locates a translation file inside an archive with GetEntry. Both currently construct a ZipPackage from a path. I want both to use ZipFile.OpenRead, which returns a ZipArchive. That type already exposes Entries and GetEntry, and its entries expose Name, so the surrounding LINQ and the lookup logic should need no changes. Both call sites already sit inside using blocks, so disposal stays as it is.

I still need to check the code after GetEntry. A missing entry probably returns null, and whatever reads the entry's stream should work the same with ZipArchiveEntry. I also need to make sure System.IO.Compression and the matching assembly reference are available. If ZipPackage is no longer used anywhere, it can go in other files. A test should open an archive with a nested or differently cased translation entry and confirm that discovery and loading both still find it.